The guide-ball spawning code reads the MonsterGuide setting and builds a list of ball names that should become ice balls. The local variables holding that setting are named as if they were a row, which says nothing about their purpose. A reader easily thinks the code deals with grid rows. Rename these locals so the code says what it does. Spawning and ice-ball conversion must behave exactly as before.

Right now the method takes the MonsterGuide string for the current city through GetFubenCityByID. The comment above it already says this is a pipe-separated list of guide ball names that should become ice balls, with "-1" meaning none. But the code keeps that string in rowStr, the split pieces in rowCfg and the parsed ints in row. Later, for each spawned ball, `row.Contains(int.Parse(ball.name))` decides two things. If the name is not in the list, the ball gets the configured colour. If it is, ConvertBallTypeWithoutDestroy turns it into an IceBall that carries that colour. Reading `row.Contains` in a spawn loop makes it look like a row-index check, so the names are the real problem.

I'll rename them to iceBallCfg, iceBallItems and iceBallNames. I'll also update the comment that calls it "the ice row" so it points to iceBallNames. I'm not touching the logic: the "-1" check, the int.Parse of each item and the two Contains checks stay as they are. This means a non-numeric ball name would still throw, same as today. I could pull the repeated Contains call into one local bool, but I'll keep this change to a pure rename. These are all method locals, so nothing outside the method changes. A test should check that, for a config like "1|3", balls 1 and 3 become ice balls and the others take the colour, and that "-1" gives no ice balls.